The code that pairs feed items into two-column rows is hard to read. The loop variable has the same name as the object it iterates over. The held item is called `data`, which is also its type's name, and an extra `data1` temporary adds nothing. The click handlers call the value they pass to the article page `artical`, though it is the post id. I want the pairing and navigation code to say what it means, with pairing and navigation working exactly as they do now.

The loop walks `tdata.totaldata.data` with `listcount` starting at 1. On odd counts it stores the item as the left half of a row. On even counts it builds a `DataPair` from the held left item and the current one and adds it to `show_Data.Section`. After the loop, if `listcount` is even, a leftover left item gets a `DataPair` with null on the right. The trouble is naming. The iteration variable is `tdata`, the same name used in the collection expression, which makes the line unclear and probably clashes with the outer `tdata` in scope. A local named `data` of type `data`, plus a `data1` copy used only to build the pair, hides that there is really one piece of state: the pending left item.

I'll call that state `left` and the loop variable `item`, and build the pair inline from `left` and `item`. The parity logic and the trailing-item check stay as they are. That keeps the odd-count case the same: the last item still pairs with null. In both `ItemClicked` and `ItemClicked1`, I'll rename `artical` to `postid`, since it is the `CommandParameter` passed to `ArticalesPage`. Merging the two identical handlers is tempting, but the markup probably refers to both names, so I'll leave them. A test should confirm that even-length and odd-length lists produce the same rows and the same trailing null-right row as today.